Two spots in RewardResponseNew create a local variable only to use it once on the next line: the tween name in the money animation loop and the parsed number in the reward total loop. This adds noise. I want them inlined so the code reads more directly, with no change in behaviour.

In the money animation loop, a local `name` is set from `moneyTweens[j].tweenName` and then passed straight to `UITween.ShowTween`. In the desire text loop, `num` holds `int.Parse(temptext.text)` and is used only in `total += num + multiPle`. Neither local is read anywhere else. The name `name` is also a loose choice inside a MonoBehaviour, where it can be confused with the inherited `name` property. I plan to pass the expression directly in both places. The parse stays before the addition to `total` and before the `isNeedAnimate` branch, so evaluation order and any exception from a bad number stay the same.

I keep `temptext` as it is. The delayed callback captures it, so I don't inline it. I also leave the comment about `multiPle` in place, since it still describes the sum. No test should be needed beyond checking that the reward totals and tween playback behave as they did before.